When the QTE succeeds, the code calls two helpers named MethodOne and MethodTwo. The names say nothing about what they do. Someone reading the success path can't tell that one shows the win image and the other shows the naga image. Give them names that say what they do.

In ObjectiveGameWithQTE, the success path stops all coroutines and hides countdownText, then calls MethodOne and MethodTwo. MethodOne logs a message and activates the win object. MethodTwo logs a message and activates the naga object. The generic names are the whole problem: a reader has to jump into each body to learn that they reveal images. I'll rename them ShowWinImage and ShowNagaImage to match what each one turns on, and update the two call sites to use the new names.

This is a pure rename, so behavior stays exactly the same. I'm leaving the Debug.Log strings ("Method One Executed!" and "Method Two Executed!") as they are, which means they no longer match the method names. They could be cleaned up separately. Both methods are private. Still, anything that refers to them by string, such as Invoke, SendMessage or an animation event, would break after the rename, so I should search the project for those names. A check should confirm that a successful QTE still activates both win and naga.